Adding a scale connection with `Add(key, value)` or the indexer setter only stores the connection. No provider is created, no handlers are wired, there is no disposed check, and setting an existing key throws. Both should behave like the full key/value-pair `Add`, and setting should replace.

Today the two-argument `Add(MicroScaleInfo, IScaleConnection)` calls `connections.Add` directly. Its own doc comment admits that it skips the disposed check, provider creation and handler wiring. The indexer setter routes through that overload, so `collection[key] = conn` leaves a connection without a provider or event handlers. On an existing key it throws `ArgumentException` instead of replacing, and it still works after the collection is disposed. Callers using the dictionary-style API get a half-registered scale.

The fix I want is to stop keeping a second, weaker path. The two-argument overload should forward to the `KeyValuePair` overload, which does the full setup. I am relying on that overload to replace an existing connection and its provider for the key. I need to confirm it tears down the old provider and handlers rather than throwing or leaking. Duplicating the setup logic here would just let the two paths drift again.

The stale comments on the overload and the indexer go. Tests should cover:
- Setting the same key twice replaces the connection and provider without throwing.
- A provider exists and handlers fire after either `Add(key, value)` or the indexer setter.
- Using either one after disposal fails the same way the pair overload does.